The ledger detail form does not compile. Its designer partial class has an InitializeComponent method that builds the whole screen (date-range search, ledger filter, interest calculator, totals table, transactions grid, print and close buttons, theme border panels, error provider, timer), but the class never declares the components container or any of the controls it assigns. Every reference fails as an unknown name, so the project cannot build and the form cannot be opened in the designer. The form should build and open again with its existing layout, names and behaviour unchanged.

Right now InitializeComponent in LedgerDetail_form starts with components = new System.ComponentModel.Container() and goes on to create, configure and lay out every control, ending with PanelCenterMain_Data.ResumeLayout(false) and ResumeLayout(false). None of those names has a backing field in the class. Each assignment and each use of a control therefore points at a member that does not exist. The compiler rejects the class, so the form is unusable, and the Visual Studio designer cannot load it either.

The fix is to give the designer partial its usual field declarations. That means the private IContainer components field, initialized to null with the standard "Required designer variable" comment, placed above InitializeComponent. After the method comes one private field per control, using fully qualified System.Windows.Forms types, which is how the designer writes them. The list covers the search panels and date pickers, the ledger combo and its buttons, and the interest-calculation group: radio buttons, NumericUpDown inputs, the calculate, clear and save buttons, and the to-date picker. It also covers the header and total labels, the TableLayoutPanel for totals, the print controls, the close button, the four theme panels, errorProvider, the two DataGridViews, DTView_List's text and button columns, and Timer1TabStop.

I could declare these fields in the hand-written half of the partial class instead, but I won't. The designer owns this file and puts declarations here, so if I keep them here the next time someone edits the layout the designer will regenerate cleanly, without duplicating or losing fields. For the same reason I keep every name exactly as InitializeComponent and the event handlers use it, even the odd spellings such as ContextMenuStripConfigration, PanelThemeBottam, TxtCompaund_Num and ClmInterstPerDay. Renaming any of them would break those references and whatever code-behind logic reads those controls.

The risky part is type agreement. Each declared type has to match what InitializeComponent constructs and how the code uses it. DateTimePicker_ToDateforInterest must be a DateTimePicker, the interest inputs must be NumericUpDown, ClmBtnEdit must be a DataGridViewButtonColumn, and the grid columns must be the DataGridViewTextBoxColumn type. If one is off, the build fails with a conversion error or the designer shows a different control. I also have to confirm that the other half of the partial class declares none of these members. A duplicate would trade the missing-name errors for duplicate-definition errors.

One related thing still needs a look. The standard designer pattern also has a Dispose(bool) override that disposes components. The timer and error provider are probably registered with that container, so I should check whether the code-behind already provides that override. If nothing does, those components are never released when the form closes. That would need its own fix, and it is not something these declarations address.

For verification, the project should build with no errors in this form, and the form should open in the designer showing the same layout as before. A simple runtime test would create LedgerDetail_form, force its handle to be created, and assert that the key controls are not null: DTView_List, DTView_Total, CmbTrasationsLedgers, both date pickers, BtnClose and Timer1TabStop. It should also assert that DTView_List holds the expected columns, with ClmBtnEdit as a button column. Opening and closing the form a few times would show whether disposal behaves.